The ToString override in this helper class builds its description into a local variable named ret and then returns that variable on the next line. The temporary adds noise and nothing else. The method should return the same text directly. Every caller, log line and debug view must see exactly the same output as today.

Right now ToString concatenates a fixed string. It starts with "name: " and the type's full name. It then adds labelled values for GravityBendingMoment, Deflection, DeflectionRatioDenominator, GravityLoad1, GravityLoad2, SeismicLoad1, SeismicLoad2 and SeismicBendingMoment, separated by "; ". The result goes into ret, and ret is returned at once. The variable is used nowhere else, so I can fold it into the return statement.

I could also rewrite the method with string interpolation or a StringBuilder. I'm not doing that, because it risks small formatting differences and widens the change. The goal is only to drop the temporary. The concatenation expression stays character for character the same, so every label, separator and value.ToString() call, and their order, stays unchanged. Culture-dependent number formatting also stays as it is. Nothing else in the file needs to change. If there is a test, it should check that ToString output for a known instance matches the previous string exactly.